Disposing the agent can tear down the worker's wait handles while that worker is still running. This happens when the worker fails to stop within the join timeout, or when Dispose is called from the worker itself. The worker can then fail on disposed signals. Disposal should never pull those handles out from under a live worker.

Right now Dispose joins the worker thread for at most 1 second, and only when the caller is not the worker itself. It then unconditionally disposes refreshSignal and stopSignal. If the join times out, or if Dispose runs on the worker (from a handler, for example), the worker is still alive. Its Run loop probably waits on or sets these events, so it can hit an ObjectDisposedException on a handle that no longer exists.

The fix is to track whether the worker is actually gone. That is true when there was no thread to join, or when Join(1000) returns true. I dispose the events only in that case. Otherwise I leave them for finalization rather than block longer or risk a crash. I'm not extending the timeout, because an unbounded wait in Dispose could hang shutdown.

When Dispose runs on the worker thread, the events are deliberately not disposed, and I accept that small leak. Tests should cover three cases. After a normal stop, both signals are disposed. When the worker outlives the timeout, they stay usable. When Dispose is called from inside a handler, there is no exception and no deadlock.